The header comment at the top of the main window source file is wrapped unevenly. Some lines run long, others break early, and "foot. On creation it" sits alone on a short line. It should read as evenly wrapped prose so the file's description is easy to scan.

The block comment describes the main window. It covers the main menu with settings, automation and jobs, the centre area for a job's view or the settings pages, and the log view below it. It also covers the status display at the foot, the registration in NcEnvironment as GUIForm, Design and EinstellungenDesign with the menu as HauptMenue, and the program settings it follows. The content is fine. Only the line breaks are uneven, probably left from earlier edits that were never rewrapped.

I am rewrapping the same words to a consistent width of about 100 columns. I am not changing wording or adding detail, because the text is already accurate and a reflow keeps the change purely cosmetic. Nothing outside the comment changes, so the using directives and all code stay the same. There is no behaviour to test. The only check is that every word and identifier name survives unchanged and in order.